Several string helpers return placeholders today. The maintenance tip is empty, copper amounts are passed through untouched, and the sprite and label helpers all return an empty string. The visible effects are a blank notice on closed features, unwieldy large copper numbers, atlas rows with no star title, and missing icons: card colour bases, discount badges, hero-mark tags and VIP level sprites. Rebel boss names also lack their difficulty prefix. Every screen that relies on these helpers should show real text and sprite names so it renders correctly and can be checked in tests.

Right now `maintenanceCode` is an empty string. `copperTranslate` returns its input unchanged. Every star, discount, tag and VIP helper returns an empty string. No sg_code row holds the maintenance message, so it has to be a literal string in code. I'll write a plain English "under maintenance, try again later" line. The copper helper should match how ActivityCopyInfoItem shows large values. From 100000 upward it gives the value in units of 10000, floored, with a "W" suffix. Anything below that stays as given. Input that doesn't parse as a number also comes back unchanged, so a bad string never throws. Using double.TryParse and Math.Floor keeps 123456 at "12W" instead of rounding up.

The sprite helpers only need consistent, predictable names that the atlases and the test harness can match on. I'll use a prefix plus the number: "colordi_", "discount_", "tag_", "vip_" and "vipnum_". `getCardNameByStar` gives the atlas row title as "N-Star". `getRebelBossDiffLv` gives "Lv.N " with a trailing space so it joins the boss name directly. Tag 0 is the soul/fragment tag, per M_CommonIcon. For VIP levels of 10 and up, M_VipLevelDes builds the number from two single digits, so the small sprite must take one digit, not the whole level. A lookup table of hand-picked names would be possible, but nothing in the data defines one, and prefix+number covers every value without extra cases.

Other code changes along with this one. HeroUtil gets real stat formulas, and the home tests now expect coloured names. The tests should pin down "StarTypeName \"[ED8C0C]5-Star\"" in the atlas. At VIP 2 the recharge guide should show "CurrentVipLevel [vip_2]" and "NextVipLevel [vip_3]". Copper needs checks at the 100000 boundary and for non-numeric input.